On Mono, pressing Del with several journal lines selected in the posting form's line grid misbehaves. The lines go without the usual confirmation, and the grid fails at the second one. The Del key should ask about each selected line before deleting it, as Windows does. Declined lines must stay. Confirmed lines must leave both the grid and the temporary journal database.

On Windows, the grid raises UserDeletingRow for each selected line on Del, and DataGridView2_UserDeletingRow asks the user and runs the delete against dnevnik in the temporary database. Mono's grid deletes the selected rows without raising that event and breaks on the second one. The handler also takes the id from DataGridView2.CurrentRow rather than from the row being deleted, so with several rows it would delete the wrong record. I'll handle Keys.Delete in the grid's key handler, which already handles Escape. For each selected row it builds a DataGridViewRowCancelEventArgs and calls the existing handler, so the prompt and database logic stay in one place. If the delete isn't cancelled, it deletes the bound DataRowView. Afterwards it clears the selection so Mono's grid has nothing left to delete. The handler must switch to e.Row.Cells(0).

The test selects two of three lines and answers No first. It checks that the prompt containing "izbrisati ovu stavku" appears and that all three rows remain. It then answers Yes and checks that only 4320 is left in the database and that one row is left in the grid.